Customers register drawings (DWG, DXF, PNG, JPEG) as attachments, but the engineering model has no way to look at them. It can only work from parameters it is told. We want a read-only way for the model to turn a registered drawing into page images it can view. It must refuse files that were never registered or have changed since registration, must not claim the drawing is understood, and must not create engineering state. The drawing-plan acceptance run should also be shown to pass on a plan whose dimension is still open.

Right now the adapter's tool list ends with the recovery inspection tool, and any tool name it does not know throws TOOL_NOT_SUPPORTED. The adapter already has the pieces I need for a guarded read. context.Registered rejects paths that were never registered with UNREGISTERED_PATH, and the registered-file path hashes the file on disk. What is missing is any tool that turns an attachment into something the model can see. I plan to add a drawing-read tool that the model calls by name, with exactly the arguments operation, path, pageIndex and maxPages.

I will not build a separate renderer. I will draw pages the same way the host already draws attachment previews, one file per page. Each image goes into the workspace under a name made from the source hash and the page number. That way the same call always gives the same answer, and nothing goes through the engineering state store. The handler looks up the attachment in session.Attachments by its workspace-relative path and also requires context.Registered. It then checks that the stored Sha256 still matches the file. For now only operation "read" with pageIndex 0 and maxPages of at least 1 is accepted. Anything else is ENGINEERING_PARAMETER_INVALID.

There are a few edge cases. A file placed directly in the project folder with identical bytes must still be UNREGISTERED_PATH, because being in the folder is not the same as being registered. A registered file that is later appended to must give SOURCE_CHANGED. The absolute path and the relative "input/plate.png" must give deeply equal results. For a single PNG, the page image should be byte-identical to the source. nextPageStart should be null, and drawingUnderstood should always be false.

My test will import a small 4×2 PNG and read it twice, once by each path form, and compare the results. It will assert that Engineering.Read(session) is still null afterwards, then check both refusal codes. Separately, I want a test that runs DrawingPlanChecks.RunAsync on the shared Plan() fixture and asserts ok. I believe that fixture has an open hole dimension, so the test also expects the SIGNED_RUNTIME_ANSWER_hole check to appear, though I still need to confirm the exact check names.